The connectors still send caught exceptions through the old Utility exception-publishing path. All connector failures should go through the shared DormeVik.Exceptions reporting instead, so errors are recorded in one place. Each connector should keep returning false and keeping the last error as it does today.

In this connector, two catch blocks call ExceptionManager.Publish from DormeVik.Utility.ExceptionManagement. Each then stores the exception in m_last. The first returns false directly. The second falls through to a return false after the catch. I want only the reporting call to change, to ExceptionManager.ReportException from DormeVik.Exceptions, and I leave the m_last assignment and the false result as they are. Some sibling connectors fully qualify the call. This file already uses the short name, so I add a using for DormeVik.Exceptions rather than spell out the namespace at each site.

I keep the Utility.ExceptionManagement using, because other code here may still need it. That leaves a risk: if both namespaces define an ExceptionManager type, the short name becomes ambiguous and will not compile, so I need to check that. A test should force each guarded path to throw, then confirm that the method returns false, that m_last holds the thrown exception, and that the report reaches the new manager.